Several source files in the gaming monitor app import namespaces that are no longer in use. Some of them probably no longer resolve, such as the CommonAPI, FaceRecognition and MonitorVersion namespaces and MonitorControlLibrary.Profile.*. The clutter makes dependencies hard to read and can break builds when a referenced assembly changes. The files should import only what they actually use, and everything should still compile and behave the same.

This control file in GamingMonitor.TabPage.Control opens with a long list of using directives. Many of them point at namespaces it does not appear to use: CommonAPI and its EventReport and RecordActions sub-namespaces, GamingMonitor.Utilities, GamingMonitor.FaceRecognition, UC_Gaming_Monitor, GamingMonitor.TabPage.Page_Display, the MonitorVersion namespaces, and several MonitorControlLibrary.Profile sub-namespaces such as CMDInfo, Mode, NVIDIA and SunplusChip. I'll drop those and keep the ones whose types still appear in the body. Some of the kept directives look doubtful too, like the static imports of MediaTypeNames and LinkLabel, but I am leaving them for now. That way this step only removes imports I can account for.

Other files get the same treatment. Where code used to import MonitorControlLibrary.MonitorFactory as a namespace, it now needs a static import so that members like ModelType and CommandType still resolve. I still need to check every file that uses those names. Nothing should change at runtime, so the real check is a clean build. A small test that resolves icon positions and command support through the static MonitorFactory import would confirm that the names still bind correctly.